This part of the PowerPanels form no longer builds against the current graph control. The bar-type ribbon handler assigns a graph-type property and enum names that the graph does not expose, and it refreshes the ribbon through a routine that is not available. The same file also holds a Primary/Secondary chart-group builder and its click handler. Nothing calls them, and they depend on ribbon and explorer members from a different design. The file should compile, and every bar-type button should still set its matching graph type. The unused code should be kept aside intact rather than thrown away.

Right now the handler runs a Select Case True over the sender and, for each of the fifteen bar radio buttons, sets MyGraph.PivotGraphType to a value such as Graph2dType.Bar2dClustered, Bar3dPercent or Bar3dCylinderStacked. It then calls SetGraphTypeButtons, whether or not a case matched. The graph object exposes its type as Graph2dType, and the enum uses a different naming scheme. So both the property and every member name fail to resolve, and SetGraphTypeButtons has no counterpart either. The code below the region is the other blocker. CreateChartGroupSelection and OnChartGroupSelection reach for RibbonGraph, RTBChartGroup0/1, CurrentStylesExplorer, GraphStylesExplorer.InitialiseStyles and PivotGraph.ActiveChartGroupIndex. Those belong to a layout this form does not have, and nothing invokes the builder.

For the handler I keep the structure exactly as it is and change only the target. Each case assigns MyGraph.Graph2dType, mapped by meaning rather than by spelling. The "2d" prefix drops, giving BarClustered and BarStacked. "Percent" becomes "100Percent", so Bar100Percent. The 3-D forms use a capital D. For cylinder, cone and pyramid the shape comes before "3D", as in BarCylinder3DClustered, BarCone3D100Percent and BarPyramid3DStacked. These are easy to transpose, so I check each of the fifteen pairs against its button name: clustered to clustered, stacked to stacked, 100 percent to 100 percent. For the ribbon refresh I call InitialiseRibbon. It probably re-reads the graph's current type and sets the button states, but that still needs a look.

There is one edge case. A sender that matches none of the buttons leaves the type alone, and the refresh still runs, so the ribbon ends up showing the graph's real type. The comments already describe that behaviour, and it stays as it is. The Select Case True ordering doesn't matter here because each sender is a distinct control.

For the chart-group code, I could try to rebuild it against whatever ribbon group and explorer this form now uses, or simply delete it. Rebuilding means guessing at a design whose group-index and styles-explorer members have no equivalent here. Deleting loses working logic that someone may want back. So I move both routines, unchanged, into their own partial-class file. That file carries a header note saying what was set aside and why, and it is kept out of the build. The legend orientation and style handlers in another partial file have the same problem, since nothing wires them, so they get the same treatment. Removing the code from this file leaves only the end of the region and End Class. I will tidy the stray blank lines there.

I also need to search the project for any remaining callers of PivotGraphType, SetGraphTypeButtons or CreateChartGroupSelection. Other partial files probably still use the old enum names and need the same mapping. The RTBChartGroup fields, if they are declared in the designer, become unused, and I'll note that rather than remove them blindly.

A test should click, or invoke the handler with, each of the fifteen buttons and assert that Graph2dType equals the expected member. It should pass an unrelated sender and assert that the type is unchanged while the ribbon still reflects it. And it should confirm the form compiles with the set-aside code excluded.